The sharing and home tests, and the test host that builds the home screen, hard-code the game's product name: the "#SlashDots" hashtag in share text, the "Slash/Dots" home title, and the name in the support mail subject. Any change to branding, the hashtag or the share URL breaks a whole set of tests that are really about sharing behaviour: what text is shared, in what order, and with which images. The tests should check that behaviour without depending on the product name, so the name can change freely.

Today the sharing tests expect full share strings. Title share expects "We love #SlashDots\n". Level share expects the comment followed by " #SlashDots url=". Clear share expects "Stage1_1 CLEAR!! #SlashDots\n". The editor shares expect "#SlashDots\n", or the STAGE ID line followed by " #SlashDots\n". The host sets the HomeTitle text to "Slash/Dots", and the home test asserts both that title and a mailto subject ending in "Slash%2FDots". All of these tie the tests to branding.

I will cut each expected share string right after the "#". What the tests really pin down is everything before it: the fixed lead-in, the comment (or its absence, for the null case) with its spacing, the "Stage1_1 CLEAR!!" line, the STAGE ID line and its newline, and the presence of a hashtag. The trailing hashtag name, newline and url= part are left open. This only works if the click helper matches the expected text as a prefix and not as an exact string, so I need to check that before relying on it. If it compares exactly, the helper has to change too. In the host I will give HomeTitle a neutral placeholder, "Home title". It is also the text that stays shown when the TextLocalizer has no translation, as for German. The German fallback assertion then expects that placeholder. The mail check will stop at "Opinions%20of%20".

The tests must still pin down the call sequences such as "hidden,shot,share,shown", the PNG bytes written to image.png, and the scene change to Cleared_Editor. Those stay exactly as they are.